The enemy chase logic copies closestItem into a throwaway local named po and measures distances into cryptic names like diffP1 and ups. This makes the targeting code hard to read. It should read clearly and consistently with the other enemy types, without changing behaviour.

Right now the targeting block assigns closestItem to a local Entity named po. That alias adds nothing. It then stores the horizontal offset po.X - X in diffP1 and the absolute vertical gap Math.Abs(po.Y - Y) in ups. Neither name says what it holds, and "ups" is easy to confuse with the _numUps counter used further down. I'll read closestItem directly and call the two values xToTarget and yToTarget. I'm using "target" rather than "player" because closestItem is not necessarily a player.

This is purely a rename. The arithmetic stays the same, as do the check of the vertical gap against 16, the two sign checks on the horizontal offset that choose the animation and the movement direction, and the angle normalisation. The other enemy classes carry the same pattern under different alias names (player, tempPlayer, closestPlayer), so I'm dropping the alias in those too. No new test is needed. The existing behaviour of facing and movement should stay identical, and a quick run confirming enemies still turn toward the nearest target is enough.